Chart views (ChartView and PieChartView) only get their platform handlers registered when the app is built for Android, so on other targets, probably iOS, the charts have no handler and cannot render. The charts should work on every platform the library supports.

Right now the static constructor of ChartBaseView creates the selection bindable properties. It then calls DevExpressHandlers.TryAddHandler for PieChartView/PieChartViewHandler and ChartView/ChartViewHandler, but only inside an #if ANDROID block. On any other target those registrations are compiled out, so MAUI has no handler to map the views to. The fix is to drop the conditional so that both registrations run on every platform. TryAddHandler presumably skips the add when a handler already exists, so calling it unconditionally should be harmless.

I could instead add an #elif for iOS. That would keep the platform list duplicated here, though. Removing the guard is simpler, provided ChartViewHandler and PieChartViewHandler exist and compile for every target framework. I still need to check that the handler classes and their platform-specific partials are available outside Android, since this fix leaves those other files untouched. A test should confirm that creating a ChartView and a PieChartView on a non-Android target resolves a handler and renders.